When a latitude's direction letter is not recognised, the user is asked to pick a direction. Choosing north must set the latitude to 'N' like the other answers. Today the north check uses a name that does not match what the new dialog reports, so the project no longer builds.

After the direction dialog closes with OK, this code checks NW.AnswerType. If the answer is AnswerType.North, it sets _latD to 'N', _latsign to true and ShownPositionPopup to true. South is handled the same way. The new WrongInputPopup sets AnswerType.Nord when its north radio button is checked, and for a latitude prompt north is the default choice. So the enum member is probably now Nord, and the North comparison no longer compiles. The fix is to compare against AnswerType.Nord, with nothing else in the branch changing.

I could rename the member back to North so all the directions are in English. But the dialog already depends on Nord, so the smallest consistent step is to follow it here. Any other place that still uses AnswerType.North needs a look too. A test should open the latitude prompt with an unknown letter, accept the default north choice, and check that _latD is 'N', _latsign is true and ShownPositionPopup is set. It should also check that the south answer still gives 'S'.